Saving a table design goes wrong in several ways. Switching a binary XML storage option between "allow non-schema" and "allow any schema" leaves both flags set, on the table and on columns. Renaming goes wrong in three cases. A newly added row can make the save throw or pick the wrong rename order. Two rename chains, where one renames a row to the name another chain's head gave up, are reported as a circular rename. Independent chains come out in the wrong order. The options should be exclusive, and valid renames should save in a working order.

I start with the binary storage options, because that fix is the simplest. For both the table (tab) and the column (omoCol), the AllowNonSchema case sets IsNonSchema to true and the AllowAnySchema case sets IsAnySchema to true. Neither case clears the other flag. The default and None paths already reset things, so the two options are plainly meant to be exclusive. If an object had one option and the user picks the other, both flags end up true. Each of these cases needs to clear the opposite flag.

The rename ordering is the real work. OnSave_GetRenameOrder puts each row's original name into order2pos with SortedList.Add, and the comment already warns that Add throws on a duplicate key. An added row had no name before editing, but it is still keyed under whatever origName turns out to be for it. That can collide with an existing row's original name and throw. If it doesn't collide, it can still turn into a false link in a chain. Added rows should not be keyed at all. Their current names can still lead to the rows that originally held them.

Next comes the chain walk. cyclic starts out true and probably becomes false only when a current name is not found among the original names. The do-while loop stops as soon as it reaches any row already in isreset. Suppose chain X renames a row to A, and A's original holder was the head of a chain that was walked earlier. Then the walk stops on that earlier row, cyclic is still true, and a valid save gets logged and rejected as circular. A chain only truly loops when it returns to its own starting row. So I will treat it as cyclic only when pos equals cnt. Reaching the middle of an earlier chain would mean two rows end up with the same name, so the only join I need to expect is at a chain's head.

The output order has to change too. At present every row goes onto one shared Stack, and enumerating that Stack reverses everything. That puts later chains ahead of earlier ones, so a joining chain would take name A before the earlier chain has freed it. I will keep one Stack per chain. Enumerating it still gives the end of the chain first, which preserves the A->B, B->C reasoning in the existing comment. I then append each finished chain to an ArrayList in discovery order, so a joining chain always comes after the chain it joins. The comments around the loop and the final copy into drsRenamed should describe this new rule. The error path, with its log message and OnSaveError, stays the same.

Tests should cover several cases. Switching a table and a column from non-schema to any-schema, and back, should leave exactly one flag set. An added column given a name that an existing column gave up should not throw. A chain joining an earlier chain's head should save with the earlier chain renamed first. A true swap of A and B should still be reported as cyclic. Simple independent renames should come out in the order they were found.